Opening the property grid for an RG point task can fail when the chosen device channel offers no sabotage test or sabotage channel settings. Today the grid expects both sabotage rows to be present for every channel. For channels without them, the editor should simply leave those rows out and show the rest, so that gas objects on such channels can still be created and edited.

At present the property builder for RGPointTask looks up the TestSabotag and ChannelSabotag properties with Findproperty and always wraps each result in a ProvaiderDescript, then adds both to the result list after the start date, hour, daylight and month rows. Those properties exist only for channels that support sabotage. When the lookup finds nothing, the code still builds a descriptor around a null property and puts it in the collection. That probably breaks the grid or a later caller. The new test picks channel D1 for the main point and A1 for the test line, and I expect this to hit the case.

The smallest fix is to create each sabotage descriptor only when its property is found, and to add it only when it is not null. The order of the other rows stays the same. I keep the two checks separate because a channel could offer one of the properties without the other. I add a short comment explaining that these rows depend on the channel. The test should cover building, editing and removing a gas object with channels where the sabotage rows may be missing, and it should confirm that the parameters are saved against the chosen device.